When the streamer picks a random not-yet-loaded tile, the pick can occasionally land one past the end of the unloaded range and index out of bounds, and its distribution is not what the nearby comment claims. The pick should always fall uniformly within the unloaded tail.

The random pick passes `streamer.streamedTileCount` and `streamer.world.tileCount.x * streamer.world.tileCount.y` straight into `UnityEngine.Random.Range`. These are probably both uint. The comment says uint arguments resolve to the int overload, but C# has no implicit conversion from uint to int. It does have one from uint to float, so overload resolution probably picks the float overload. That overload has an inclusive max. The result can be exactly the total tile count, and casting that to uint gives an index past the end of `streamedTileIndices`. Truncating a float also skews the distribution and loses precision for large counts.

I'll cast both bounds to int so the int overload, with its exclusive max, is used on purpose. I'll also fix the comment so it stops stating the wrong reason. Changing the call itself is better than clamping the result afterwards, because clamping would keep the skew. Tile counts beyond int range are probably not realistic here. The empty-range case, where the streamed count equals the total, depends on the `break` guard above it, and that still needs a look. A test should set the streamed count to one less than the total and check that the pick is always total minus one and never total.